A data feed that holds a value forces every change through one call that always notifies subscribers. Callers cannot batch silent updates, and they cannot re-broadcast after mutating the held value in place. The feed's name should also describe what it is more clearly.

Right now `DataFeedSource<T>.SetValue` stores the value and immediately invokes every callback over a snapshot of `_callbacks`, passing the argument it was given. There is no way to update without notifying. There is also no way to notify without replacing the value, so a caller who mutates a reference-type value in place has nothing to call. I am splitting the broadcast into a public `Notify()` that sends the current `_value`. I am giving `SetValue` an optional `notify` flag that defaults to true, so existing call sites keep their behaviour. Having `Notify` read `_value` instead of a parameter means it always reports what is stored.

The class name "Source" says little, so I am renaming it to `ValueDataFeed`. Every constructor call and type reference elsewhere in the project needs updating; I still need to search for them. Tests should check four things. `SetValue(x, false)` changes `GetValue()` but fires no callback. A later `Notify()` delivers `x`. The default call still notifies once. A callback that subscribes or unsubscribes during notification does not disturb that round, because the array copy is kept.